Several test classes each carry their own copy of the steps that bring a player from the title screen into a running game. This file's `Started` helper spells those clicks out again. The copies drift and are hard to keep in step. Every test should reach a started game the same way, defined in one place.

Today `Started` in this file builds a new `TestGame` and sets `IsTutorialFinished`. It then clicks through start, scenario 1, EASY, the power select, waits 8, and dismisses the start news twice before opening the ability map. It never touches `ScenarioPassRecord`. Other test classes keep their own `NewGame`, `Started` or `Playing` helpers with near-identical click sequences. That duplication is the problem. I'm moving those helpers onto `TestGame` as static `NewGame` and `Playing`, and this helper becomes `TestGame.Playing()` followed by the ability click.

For EASY, `Playing` sets the pass record of scenario 1 to `Enumerable.Range(1, 0)`, which is an empty list. That should match an unplayed scenario. Whether scenario select behaves exactly as before still needs a look, since the record is now written where it wasn't before. A test here should still see the ability map open, and should see the requested abilities learnt after `Started(...)`.